A new player cannot get through the tutorial in the player. When the own user is still in the tutorial, the first run should resume at the scene its progress names. It should then go through the prologue and the initialize panels (nickname, letter, room, gender, face, hair, outfit, confirm, finish) and land on the home scene. Today the tutorial controllers come up without the objects the editor would have given them: panels, titles, steps, the walk's end and the objects their views are placed under. Without these the tutorial cannot be played or tested end to end.

The scene table in the Player namespace already supplies editor-set values for other screens. It gives DecoRoomEditController its paginator fields, tells which method MenuButton's slide calls at its end, and puts ClosetController's balloon text under the balloon. Nothing in it names a tutorial controller, so TutorialInitializeController starts with no panels and no titles. The guide and step controllers have no steps, and the guide's avatar walk never reports its end. The fix belongs in the same table, with entries that mirror what the code reads, and not in null guards scattered through the tutorial controllers. Guards would let the scenes run, but nothing would be shown or tapped.

For TutorialInitializeController, the code reads a title for each of eleven panels, so titles gets a count of 11. The keys stay the editor's and are empty, so the header stays hidden. panelList gets eleven types in the order the controller walks them: two SimpleImageViews, the InputFormView for the profile, the StoryStepView letter, the InteriorSetupView, four AvaterSetupViews, the AvaterConfirmView and the FinishPanelView. The fifth must be the interior view, because TutorialControllerBase takes the fifth as the room's. The four setup views differ only by their type field, which AvaterSetupView uses to restore a choice, so panelList[5] through [8] get GENDER, AVATAR, HAIR and CORDE in turn.

Step scenes need real step objects. TutorialStepController shows steps[0] as it loads, and a step's tap moves on. TutorialGuideController moves from the walk's step to the next one, so the guide and DX guide get two steps each and the plain step controller gets one. The step view type is App.View.DirectiveTutorial.StepView. I import it under an alias, TutorialStep, because the bare name is probably ambiguous among the namespaces already imported. The walk's tween on both guide controllers needs OnFinishWalk as its end handler, or the guide never advances.

Two parent relations matter. TableContainerView puts the steam under the table's grandparent and asks its parent for the tables' manager, so the tutorial floor's tableContainer must stand under a TableListManager. No field probably holds one, so the placing code has to build an object of that name carrying that class. InputFormView hides a setup panel's avatar through its parent, and AvaterSetupView shows it again, so TutorialSetupViewBase.avatar goes under containerManager. That field holds a component, not a GameObject. The parent lookup must therefore accept a component's gameObject, then a GameObject, and otherwise place a new named object.

The other parts go alongside. The prologue's last OnNext sends FadeToNext instead of OnStoryFinish. TutorialStepController resets index to 0 in Awake, and it loads the next scene only when one is named. RequestSaveAvatar and RequestOpen set ReloadOwnUser so that the next user request reads the new avatar and status. The step controller also logs which step it shows, which helps when a count is wrong.

The tests should pin down the whole walk. A tutorial-status user resumes at Tutorial_Prologue after the progress and stepdone calls and the background download. The prologue's last tap reaches Tutorial_Initialize. The panels leave in order, with the letter's event appearing twice after going back from the profile's input. The checkinput, saveinput, saveinterior and saveavatar requests carry the right values, and a user/get follows saveavatar. The run ends on My with no exception. Resuming at input, interior or avatar should land on the matching panel.